Removing a cell note through the cell popup's "Remove Cell note..." item does not work in the ADOMD pivot table. The remove handler still refers to note storage, note position names and a query-mode value that the pivot table no longer uses. Notes are now kept only in the pivot data's cell-note collection. After removal, that collection should no longer hold the note, the cell should lose its note styling, and any note popup showing over the cell should be hidden. This matters because users cannot take back a note they added by mistake.

The remove handler takes the note from the menu item's Tag and clears the grid note using the note's RowIndex and ColumnIndex. It then checks the query mode against QueryUsageMode.OLAPBased. In that mode it consults Me.PivotCellNotes; otherwise it consults Me.PivotDefinition.CellNotes. If the chosen list is missing or empty, it removes the tagged note directly. Otherwise it looks the note up again by position through GetPivotCellNote, which takes the column first, and removes what it finds. The pivot notes now live in a single place, Me.PivotData.PivotCellNotes. The note exposes Row and Col, and the mode value is QueryUsageMode.OLAP, so this handler is written against names that no longer match.

My fix is to point every reference at the current model. The position becomes mvarCN.Row and mvarCN.Col. The mode check becomes OLAP, and both branches use PivotData.PivotCellNotes. I am keeping the two-branch shape instead of collapsing it. That keeps the change narrow, although both branches now do the same thing and could be merged later. I also have to keep the argument order straight: ClearCellNote takes row then column, while GetPivotCellNote takes column then row, as its comment says.

The handler relies on ClearCellNote and GetPivotCellNote being members of this partial class, so I need to provide them alongside it. GetPivotCellNote should return Nothing when there is no PivotData and otherwise read the collection's Item(row, column). ClearCellNote should reset the cell style and hide a shown note popup. A matching existence check and a refresh that applies "DataStyleCellNote" belong with them, so that adding and removing a note stay symmetric. As the existing comment says, the grid is cleared before the list changes, so the cell stays cleared even if the list update throws.

A test should add a note to a data cell of the sample pivot through the add handler. It should then assert that PivotData.PivotCellNotes.Item(2, 1) is that same note, that the comments came from the host's AddComments event, and that the cell style is "DataStyleCellNote". It should move the mouse into the cell and check that a visible CellNote shows the text over the cell's screen rectangle. Finally, it should call the remove handler and assert that the collection is empty and the popup is no longer visible.